When the player's sprite sorting order is adjusted, whether it goes up or down relative to other objects, the head sprite is left at its old order. The eyes, hair, chest, hands and legs all shift, but the head stays behind. It can end up layered incorrectly against the other body parts or against scenery. The head should move with the rest of the body in both directions.

The Player class has two branches that reassign sortingOrder on each body-part SpriteRenderer. One adds `order` to each part's base order, such as eyesOrder + order and hairFrontOrder + order. The other subtracts it. Both branches cover eyes, front hair, back hair, chest, hands and legs, but neither touches headAnimator's renderer. So when the offset is applied, the head keeps whatever order it had while its neighbours move. It can slip behind the hair or chest, or fail to rise above other objects the rest of the body now covers. A `headOrder` base value is probably already defined the same way as the others, so the head can follow the same pattern. I still need to confirm it is declared and initialized like eyesOrder and the rest.

The fix is one matching assignment in each branch, headOrder + order and headOrder - order, placed with the hair lines so the parts stay grouped. I could refactor the repeated GetComponent calls into a loop over renderers, but that is a larger change. A test should check that after either branch runs, the head's sortingOrder equals headOrder plus or minus `order`. It should also check that the head keeps the same relative position to hair and eyes as it has at the base orders.